Several dock-app pages use local variable names that don't say what the variable holds. Examples are `aresp` for the strategy save response, `gi` for a looked-up instrument, and `resp` or `configResp` for things that aren't config responses. Some names are outright wrong, such as `accountName` holding an account number. The `OrderType` array is also built with a redundant cast. Reviewers have to re-derive intent every time they read this code. The wanted outcome is clearer names and simpler expressions with no change in behaviour.

In the strategy edit page, the loop that rebuilds `StrategyConfig.Legs` from a group's comma-separated `Symbols` looks up each id in `AllConfigs` into a variable called `gi`. That variable is then handed to `new LegConfig(...)`. The save path stores the result of `_strategy.AddUpdateStrategy` in `aresp`. It checks `Success` on that result, then copies `Data.Id` and `Data.Node` back onto `StrategyConfig` before `RegisterStrategy` runs. Neither name tells the reader what it holds. I'll rename them to `instrument` and `saveResp`, which reads well next to the existing `regResp`. `OrderTypes` is built with `Enum.GetValues<OrderType>().Cast<OrderType>().ToArray()`. The generic overload already returns `OrderType[]`, so the cast and the copy do nothing, and I can assign the result directly.

The same cleanup applies to other pages. The account page reads "SourceName" into `accountMarket` and "AccountNumber" into `accountName`, so it needs `sourceName` and `accountNumber`. News fetching becomes `newsResp`, and the instrument delete result becomes `deleteResponse` instead of `saveResponse`. The action delegate becomes `onAdd`. The basket loop variable `context` becomes `leg`, and the future-parameter keys get names ending in `Key`. The trade position lookups become `position` instead of `trader`. Every rename stays inside its method, so there are no signature or binding changes.

There is no new behaviour to test. Existing tests and a build should pass unchanged. I should check that the legs rebuilt from a group are unchanged, that the saved id and node are still copied before registration, and that the `OrderTypes` dropdown lists the same values in the same order.